Schema classes can't use long, double or char fields today. The generator writes "???" plus the type name for them, so the generated file won't compile. Storage doesn't round-trip them either. These are common types for things like a hero's gold, weight or a mark character. They should generate, store and read back just like float, byte, uint and ulong already do.

The generator's type-name mapping only knows a fixed set of primitives. Anything else falls through to the "???" branch, and its comment names long, double and char. On the storage side, the node's value setter keeps float, byte, uint and ulong as invariant-culture text because they have no LunarValueKind of their own. GetValue<T> parses those back with Convert.ChangeType, treating empty text as "0". The simplest fix follows that same pattern: add long, double and char to the generator mapping and to both type checks. Giving each a new value kind would mean more changes elsewhere. I'll update the fallback comment to name short, sbyte and ushort, which still aren't handled.

The test schema needs gold, weight and mark fields. The test should set values that catch lossy storage and read them back: 5000000000L is beyond int range, 72.5 is a fractional double, and 'x' is a char. I'll assert all three after reloading. Char conversion from its one-character text should work with ChangeType, but the empty-text fallback "0" becomes the character '0', not '\0'. That's probably worth a look.